The pathfinding code in PathManager uses cryptic abbreviated local names, such as _dsi for a stairs interaction and _abp for an acid blood pickup. Readers have to look up the cast type to work out what each variable holds, which slows review of already delicate stair-linking and cost logic. I want these locals renamed to descriptive names that say what they are, alongside similar readability cleanups elsewhere in the dungeon code. Pathfinding behaviour must stay exactly the same.

PathManager casts each PickupBase to a DungeonStairsInteraction in two places. One is while iterating a block's Items, where it checks whether destination equals _currentGrid and, if so, looks up the destination block in terrain at destPos, skipping the block itself. The other is while walking back along numGrid, where a stairs whose destPos sits at pathStep + 1 becomes bestNeighbor. Both places call the cast result _dsi. The node cost code also casts to AcidBloodPickup as _abp and adds 4f when the cast succeeds. The abbreviations carry no meaning beyond initials of the type, so a reader has to scan back to the declaration every time one is used.

I'll rename _dsi to _stairs and _abp to _acidBlood. I'm keeping the leading underscore so they match the surrounding locals (_pb, _pickup, _block, _currentGrid) and don't stand out from the file's existing style. I'm not restructuring the casts into pattern matching or pulling out a helper for "find stairs to this grid". That would touch logic and make the rename harder to check, and the goal here is purely naming. The loop variable _pb stays as it is for now.

These locals are method-scoped, so nothing outside the file can depend on them. I do need to make sure every use inside each scope is updated together, including the destPos.x and destPos.y indexing in both methods. Nothing behavioural should change, so existing pathfinding tests should pass untouched. A quick test that routes across stairs and across an acid-blood tile would confirm that compilation and results are unaffected.